Several service test fixtures in the test project (the alert fixture, the report host, the backup host and probably others) each build their own DI container the same way. Each one sets up an in-memory configuration with the connection string, logging, the infrastructure registrations, a secret protector keyed to a file in a per-test temp folder, the system user and audit, and then seeds the database and cleans up the folder. This copy-pasted setup drifts and makes every new fixture longer than it needs to be. The common setup should live in one place, and each fixture should keep only the services and settings that are its own.

Today AlertFixture builds its provider by hand. It creates a temp directory name from "netmon-alerts-" plus a GUID and assembles an in-memory configuration holding the connection string and the two syslog listener keys. It then registers logging, IConfiguration, AddNetMonInfrastructure, a SecretProtector whose key file sits in that directory, SystemUser as ICurrentUser and AuditService. After those come its own services: SettingsProvider, MonitorLogWriter, NotificationDispatcher, AlertEngine and CollectionPersister. Finally it seeds through DbInitializer with "Alert-test-1!". On disposal it disposes the provider and the database, then deletes the directory. ReportHost and BackupHost repeat nearly the same block.

I want a shared ServiceHost class in the tests' Services namespace. Its constructor takes a name that forms the "netmon-{name}-" temp folder. It exposes Services and TempDirectory. BuildAsync takes the database, the admin password and a callback for the fixture's own registrations, plus an optional systemAudit switch, default true, and optional extra settings. The connection string goes in first and the extra settings are layered over it. The common services are registered before the callback runs, and seeding happens in a scope. InScopeAsync moves into this class from ReportHost. DisposeAsync disposes the provider and deletes the folder, and it is virtual so that BackupHost can also remove its backup files.

For AlertFixture I compose rather than inherit. The fixture implements IAsyncLifetime and owns TestDatabase, and xUnit constructs it itself, so holding a private ServiceHost named "alerts" fits better than subclassing. Services becomes a pass-through to the host. The syslog port and bind address move into the settings dictionary. The five fixture-specific registrations move into the callback. DisposeAsync calls the host's disposal and then disposes the database, which keeps the old order: services first, then the database. With the manual directory handling gone, the Configuration, Infrastructure and Security usings are no longer needed here. ReportHost and BackupHost become primary-constructor subclasses, and ReportHost keeps its Directory property as an alias for TempDirectory.

A few edge cases need care. The folder prefix for this fixture stays "netmon-alerts-", so nothing that looks for it changes. The order of registrations shifts slightly: the settings provider now comes after audit in ReportHost. With the default DI container that only matters for duplicate registrations, and none of these services are registered twice. If a caller's settings repeat the connection-string key, they would override it. That is acceptable because the dictionary is applied after the connection string. If BuildAsync throws before Services is assigned, disposal would dereference null, which matches the old behaviour closely enough for fixtures.

No new test is needed. The existing alert, report and backup tests pin this down. Seeding must still succeed with each fixture's admin password, the syslog listener must still bind to 127.0.0.1 on the free port, and the temp folders must still be deleted afterwards. A successful run of those suites is the check.